The assessment test does not cover a method that is chosen and then reset before it is ever saved, alongside a saved row that is reset. Saving should succeed, skip the never-saved row, delete the reset saved row, and leave the passed count correct.

The test already chooses methods, saves them, and checks reasons per row, such as "P3" on row ctl02 and empty on ctl05. What it does not exercise is a row that goes from chosen straight back to reset inside one editing session, never reaching the database. Paired with a reset on a row that was saved, this is the mixed case where a save could try to delete something that does not exist, or keep the stale row. I extend the same flow rather than writing a new fact: choose "P1" on row 3 through ChooseMethod, reset ctl05 and ctl04 through UpdatePanel4 async postbacks, and save.

The assertions pin the outcome. Save returns the Thai success text. After reloading /Assessment, lbTestOK reads "2". Row ctl04's DDLReason is empty. I need to confirm that ChooseMethod's row index 3 matches the ctl05 control. The Browser constructor change, which makes the user required, and the dropped SignInIsRequired fact do not affect this test, since it already signs in as a user.